When a row is inserted into a full program grid, the grid does not reliably return to its fixed 350 rows. Extra rows can stay at the end, and the insert can fail if the trimming reaches the blank new-row placeholder at the bottom. Pasting rows already trims correctly. A single-row insert should behave the same way. Every row from index 350 on should be dropped, the new-row placeholder should always survive, and the program length should stay consistent no matter how rows are added.

There are three places that trim the grid after rows are inserted: the single-row insert, and two paste paths. Each is its own inline loop. The two paste paths walk backward from `dgv.Rows.Count - 1` down to 350 and skip the row where `IsNewRow` is true. The single-row insert walks forward instead, from `i = 350` while `i < dgv.Rows.Count`, calling `RemoveAt(i)` and then incrementing. Because each removal shifts the next row down into index `i`, the forward loop skips every other row past 350. It also has no `IsNewRow` guard, so it can reach the placeholder at the end. Removing that uncommitted row probably throws. So a single insert on a full grid can leave surplus rows, or fail.

Rather than patch only the forward loop, I want one private helper that does the backward, placeholder-skipping trim. All three call sites will use it, so the behaviour cannot drift apart again. Walking backward keeps the indices of the rows still to visit stable, so nothing is skipped. Checking `IsNewRow` leaves the placeholder in place even when its index is 350 or more. The comment in the multi-row paste path also needs trimming, since the placeholder detail now lives on the helper. The title-marking code after each trim stays as it is.

For edge cases: if the grid has 350 rows or fewer, the loop does not run. If the grid does not allow user-added rows, `IsNewRow` is never true and every row from 350 on goes. A test should fill the grid and insert one row at the top, the middle and near the end. It should check the row count afterward, that the last row is still the new-row placeholder, and that no exception is raised. It should repeat the same checks for pasting several rows, both over a larger selection and past the selection.